During a hit-stop (the short freeze on landing a blow), the world loop keeps updating every entity, so bodies keep moving and animating through the pause. Entities should stay frozen for the length of a hit-stop, so the impact reads as a real pause.

Right now the world update always runs `map.Update()` on every map. It then loops over `Globals.Entities.Values.ToArray()`, calling `entity.Update()` and acting on entities that return false, unless the entity is `Globals.Me`. After that come `OnWorldUpdated` and `OnWorldUpdatedLife`. Nothing here knows about a hit-stop; that state belongs to the combat code. The class is already partial with partial-method hooks, so I add a `static partial void MondeFige(ref bool fige)` that combat can implement. When the flag is set, the loop goes over an empty collection.

This freezes only the entity pass. Maps still update and the after-entity hooks still fire, and that has to hold. While frozen, the false-return handling for entities is skipped too, which looks acceptable for a brief pause. If combat never implements the hook, `fige` stays false and behaviour is unchanged. The combat side also holds a spell cast mid-hit until the hit is judged, through `OnUsingSpell`. A test should check that entities do not advance during a hit-stop and that maps keep updating.